This support code in the media draw editor has many local variables that are assigned and then never read. They catch the return values of message box calls, of list and combo box Add calls, of AddShape and AddLayer, and of a column Add. The compiler and analysers warn about each of them. That noise hides real warnings, and a reader may think a result such as a message box's DialogResult, an item index or a new oid is used when it is not. Please clear these warnings. Every method must still behave exactly as it does now.

In several places this class calls a method that returns a value, stores that value in a local, and never reads it. XtraMessageBox.Show results go into dialogResult or dlgResult, in the contour checks, the zoom-range check, the "nothing selected" guards and the missing-files report. Items.Add on comboBoxEdit.Properties and listBoxControl returns an index stored in idx. layer.AddShape returns guideOid and pathOid. drawEditorControl.AddShape returns oid0. In the default-layer setup, columns.Add gives imageColumn and drawDocument.AddLayer gives croquisLayerIndex. colorList.Add gives color. None of these names is read after it is assigned. The cause is easy to see: the calls have return values, and each one was bound to a local that is never read.

The fix I want is to keep every call as a bare expression statement and drop only the binding. The side effects are the whole point: the box is shown, the item is appended, the shape is stored, the layer is created. So the calls must stay, and in the same order. Another way would be discards (`_ = ...`). The code already calls plenty of methods without using their result, though, such as selection.Clear() and OnSelectionChanged(). Plain statements match that and read better. Suppressing the warnings with pragmas would only hide the same noise, so I reject that.

I have to check that removing each name is safe. In C#, dropping a declaration cannot change how the call is evaluated. The one thing that can go wrong is a later reference to the name, which would then fail to compile. Several of the names repeat across sibling blocks, like dialogResult in four if-branches of the contour method and dlgResult in several methods. Each is scoped to its own braces, so no branch relies on another. The message boxes show only an OK button, and nobody ever inspects the DialogResult, so dropping it costs no decision. I should confirm idx, guideOid, pathOid and oid0 are not read further down their loops. The oids.Add(oid) calls use the original oid, not the new shape's oid, so they are not affected.

The DialogResult type may now be unused in this file. I'll check whether the System.Windows.Forms using is still needed for other types before touching it. Most likely it is, for Cursor and similar types, so I'll leave it unless the compiler flags it. No other file needs to change, since none of these were fields or part of any signature.

The edge cases are all about order. In the zoom-range check, the message box must still appear before e.Accept is set to false and e.ErrorMessage to null. In the guide and path conversions, AddShape must still run before oid is queued for deletion, so the originals are removed only after the new shapes exist. In the default-layer setup, the column must be added to columns before AddLayer uses that collection, and CurrentLayerName must be set afterwards.

This change has no new behaviour to test, so a test should pin down that nothing changed. Converting a selected polygon to a guide should still leave one normalised guide shape in place of the original. Converting to a path should likewise swap in one MediaAnimationPathShape. Creating the default document should still produce a layer named Strings.DefaultGroupLayer with one byte-array Image column, set as current. A clean build with the unused-variable warnings gone from this file is the other check.